The torsion calculator no longer lines up with the current `Expr.Step` signature. Several of its steps still pass arguments by names the step factory does not take: `unit:` for the display conversion, and `equationNumber:` and `iterations:` on the governing-resistance and cracking-resistance steps. As a result the torsion code probably does not build, and it blocks everything that depends on it. The torsion steps should build against the current API and keep their displayed results exactly as they are. That means the sub-section torque, ΣC, the governing resistance and both cracking resistances, with their kNm and mm⁴ units and their clause references.

I count five calls to `Expr.Step` in the torsion calculator. They are `SubSectionTorque`, the ΣC sum, the governing stiffness-share resistance, and the two torsional cracking resistances (the plain one and the uncracked one). Each passes its unit conversion as `unit:`. The last three also pass `equationNumber: 1, iterations: 0`. The step factory's body assigns `Conversion = conversion`, and its dimensionless overloads forward as (symbol, inner, description, UnitConversion, mandatoryDecimals, optionalDecimals). So the full overload probably takes `conversion`, then the two decimal counts, and nothing else. No parameter named `unit`, `equationNumber` or `iterations` exists for these named arguments to bind to, so the compiler rejects them. Other call sites are being brought into line the same way: `source:` becomes `description:`, and `Round:` becomes `mandatoryDecimals:`.

The fix is to rename `unit:` to `conversion:` in each of the five places and to drop the equation-number and iteration arguments. I keep the conversion as a named argument, not a positional one. These lines are long, and naming it makes clear that `UnitConversion.KilonewtonMeters`, `MillimetersToTheFourth` or `NewtonMm_to_kNm` is the display conversion and not some other trailing option. I could add `unit`, `equationNumber` and `iterations` back as parameters or aliases on `Expr.Step` so that old callers keep working. I don't want that. It would mean two spellings of the same idea on a factory used across the whole codebase. Also, `equationNumber: 1, iterations: 0` looks like a constant, meaningless value here rather than information the rendering needs.

Dropping those two arguments needs a check. If anything downstream read an equation number or iteration count off these particular steps, it would lose it. The step factory has no such parameter, so I expect nothing depends on it, but I still want to check the renderers before I rely on that. Nothing else about these steps changes. The symbols, the expressions, the descriptions, and the `with` blocks that set `EurocodeRef` to `StiffnessShare`, `Cracking` or `CrackingUncracked` all stay as they are. The governing-section pick via `MinBy` on the evaluated distributed resistance is untouched too.

Other callers of `Expr.Step` across the project may still use the old argument names. The compiler will show them once this file builds, so I will fix them the same way. The new dimensionless overloads mean a unitless step can leave out the conversion entirely. None of the torsion steps here is dimensionless, though, so they all keep an explicit conversion.

A test should pin down two things. First, the rendered torsion output is the same as before: sub-section torques and the governing resistance in kNm, ΣC in mm⁴, and the cracking resistances converted from N·mm to kNm. Second, each step still carries its clause reference. A second useful check is that the governing resistance still picks the sub-section with the smallest distributed value when there are several sub-sections. Beyond that, the main guard is simply that the project builds.